When AddCurrency produces a negative balance, whether from a negative amount or from a balance that is already negative, it sets the balance to the maximum value instead. Negative results should be kept as they are, and only a positive overflow should be capped at the maximum.

Right now AddCurrency adds value to the current amount, casts the sum to ulong, and takes Math.Min against Int64.MaxValue. That does catch a positive overflow, because the wrapped negative long reads as a huge unsigned number. The trouble is that every other negative sum reads the same way. A balance of 10 with value -20 gives -10, and the method stores Int64.MaxValue. So a deduction through this method, or any addition to a negative balance that stays negative, gives the player a near-unlimited balance.

The unsigned trick cannot tell an overflow from a real negative sum, so I'll drop it. Instead I'll detect the overflow directly: when value is positive and the sum comes out smaller than amount, the addition wrapped, and I clamp to Int64.MaxValue. In every other case I store amount + value unchanged. This depends on the addition wrapping rather than throwing, which is probably how the project is built, but that still needs a look. The comment above the line has to be rewritten to match. Tests should check that MaxValue plus 1 yields MaxValue, that 10 plus -20 yields -10, and that an ordinary positive addition still produces the plain sum.